The sort controller still refers to the old GoeSortMain class. Other shared components are now named with the Briteren prefix, so this file no longer lines up with them and may stop compiling. Point it at BriterenSortMain and keep sorting and filtering working exactly as before.

GoeSortController has a public SortMain field of type GoeSortMain. When issort is true, it writes the chosen SortType into the static GoeSortMain.SortType, cast to GoeSortMain.ITEM_SORT_TYPE. It then clears GoeSortMain.ItemFilterState and refills it with each entry of FilterSettings, cast to int. The shared sort class is being renamed to BriterenSortMain, the same way the input manager, NPC remove icon and NPC equip scene types are. The equip-change and upgrade screens already call BriterenSortMain.SetSortSettings and read its filter counts.

I am keeping this a plain rename. The field type, the enum cast and the static state all move to BriterenSortMain, and the logic stays the same. I am not wrapping the calls in a helper such as SetSortSettings, because that would change how this controller writes its state. The controller class itself keeps the Goe name.

Scenes and prefabs that assign the SortMain field in the inspector probably need a check, because a type rename can clear that reference. A test should confirm two things after confirming the sort: the sort type round-trips through BriterenSortMain.SortType, and the ItemFilterState entries match FilterSettings in the same order.